The indicator-update code in UIGameBar uses throwaway local names: `t` for the mapped anchored y of each arrow, and `s2` for the indicator's size. `t` looks like an interpolation fraction, which it is not, and that makes the arrow and indicator logic harder to follow. Rename these locals so they say what they hold, with no change in behaviour.

In the update method, each arrow block reads `player.input.IndicatorHeight` minus or plus `DMult` into `target`. It maps that through `Mathf.Lerp(-148, 153, target)` into a local called `t`, then eases the arrow's anchored y toward `t` using `Time.deltaTime * 30`. The name `t` usually means the 0..1 parameter of a lerp. Here it is the opposite: the output, an anchored-space y value. That reads backwards next to the comment about mapping 0..1 onto -148..153. I'll call it `targetY` in both the bottom-arrow and top-arrow blocks. Each is declared inside its own `if (player!=null)` scope, so there is no clash.

At the end, `s2` holds a copy of `rectIndicator.sizeDelta` whose y is set to `delta` and written back. I'll rename it `size`. Before doing that, I need to check that no other local called `size` already exists in the method.

This is a pure rename with no logic change. The lerp bounds, the easing factor and the read-modify-write of `sizeDelta` all stay identical, so no new test is needed beyond confirming that the project still compiles and the bar behaves as it did. Nothing outside this method should reference these locals.